The report provider that lays out each pharmacy outlet across seven merged columns fills its second header row, and the outlet list it builds from the counter data, from a field named CALDARENCode. That field should be DKSHCode, the code the project now uses for that row. The file also imports namespaces it no longer uses. The report project should build against the renamed code field and still show each outlet's code, DKSH code and name in the same header rows.

Right now the provider maps each counter into a pharmacy entry with CounterCode, CounterName and CALDARENCode. Then, for each pharmacy, it writes CounterCode into the first header row of the outlet's block and CALDARENCode into the row below it. It writes CounterName into the row after that. Each of those rows is merged across the outlet's seven columns, from rowIndex to rowIndex + 6. The odd naming, where colIndex addresses rows and rowIndex addresses columns, is left alone. The code field on the source and target types is now DKSHCode, so both the projection and the SetValue on colIndex + 1 must read DKSHCode. The inline comment describing row 6 needs the same update. I am renaming rather than adding a second field, because keeping both names would let the two drift apart. Whether anything else still refers to CALDARENCode needs a look across the project.

While I am here I also drop the Template.Chart and Services.Implementation usings, which this file does not seem to need. I should confirm it still builds without them, since other providers are being trimmed the same way. A test should build a workbook with a few outlets. It should check that row 6 under each outlet holds the DKSH code and that rows 5 to 7 stay merged over seven columns. It should also confirm that the code and name land in the expected rows.